The brightness and light-status read routines are hard to follow. The variable called `response` holds only a fixed log label, while the device's actual reply sits in `response2`, so the logging and parsing read backwards. The brightness read also clamps out-of-range values to a hard-coded 255 rather than to the driver's `MaxBrightness`. The two can drift apart, and the reported `Brightness` could then fall outside `MaxBrightness`. I want both routines to read plainly and the clamp tied to `MaxBrightness`. Logging, error handling and parsing should behave as they do today.

In `ReadBrightness` and the status read that follows it, a local named `response` holds a constant label, "Read Brightness" or "Read Status". That label is passed as the first argument to `tl.LogMessage`. The real reply from `GetResponse(">J#", 2000)` or `GetResponse(">S#", 2000)` lands in `response2`. That variable is then logged, checked for the empty string, and parsed with `Convert.ToInt32` or `Convert.ToInt16(...Substring(0, 1))`. The names invert their meaning, so anyone reading the error path or the parse can easily mix them up. I'll call the label `identifier` and give the name `response` to the device reply. It is a pure rename inside each method. The mutex handling, timeouts, error texts ("ERROR 05 No response", "ERROR 04 Invalid Response" / "ERROR 04 No response") and the `PauseForTime(0, 20)` calls all stay as they are.

The clamp is the only semantic point. Today, any parsed brightness below 0 or above 255 becomes 255. The comment's intent is that `Brightness` always stays within `MaxBrightness`, so I'll compare against `MaxBrightness` and assign it, rather than repeating the literal. I'm keeping the clamp-to-maximum behaviour, including for negative values, instead of switching to rejection or to a clamp toward 0, so callers see nothing new. If `MaxBrightness` is currently 255, which is probably the case, the observable result is identical. I still need to confirm it is a plain property or constant with no side effects, because it is now read on every brightness poll. The comment still mentions 0–255 and may want rewording to refer to `MaxBrightness`.

A test should feed replies of an in-range value, a value above the maximum, and a negative value. The first should pass through unchanged, and both others should clamp to `MaxBrightness`. The test should also confirm that an empty reply still shuts the port and throws the same exception.